The expired-contract list window fails to open when the saved settings hold only the server name or only the catalog name. It should still open, and its caption should show the catalog name, left empty when none is saved, so a partial configuration does not block the list.

Right now the ExpiredContractForm load reads row.CatalogName straight into the " [Adatbázis: ...]" caption. The connection setup likewise copies row.ServerName and row.CatalogName into ConnectionConfig. Both are typed DataSet columns, so reading a null one probably throws instead of returning null, and the form never finishes loading. My fix is to check IsCatalogNameNull and IsServerNameNull first. For the caption I put in an empty string when the catalog is missing. For the connection I only set a field when it has a value, so ConnectionConfig probably keeps its own default for the other. I could turn nulls into empty strings everywhere, but that would override those defaults.

The test is a theory with two cases: a catalog with no server, and a server with no catalog. Each asserts that the form is not disposed after Show and that the caption equals the full title with the catalog name in brackets, or with nothing there when there is none. The same null checks should probably also go into the settings loading and the tray's overdue check, and I still need to look at those.